The compendium (图鉴) does not learn about affixes when they appear on gear at the forge. Affixes are created in several forging paths: the main random roll, the optional negative-affix roll, replacement of an existing affix, and a couple of direct-add paths. In none of them does the compendium hear that the player has now met that affix. Every forge path that attaches a new affix to an item should unlock that affix's compendium entry. This should work the same way equipment is unlocked on pickup and skills are unlocked when learned.

Each forge path in 锻造台UI that attaches a new affix instantiates the prefab, adds it to 置入装备.词条列表, and calls 记录添加词条相关进度(). That helper is the single point that records progress for an added affix. Today it only bumps the Steam achievement counter through Steam成就管理器.记录添加词条(1) and then pokes the tutorial manager, with errors swallowed. It takes no argument, so it cannot know which affix was added. That is why nothing ever reaches the compendium.

I could put an unlock call next to each of the five call sites. But the helper already exists to collect "an affix was added" side effects, and every path already goes through it. So I'll give it a 词条base parameter and call 图鉴解锁触发器.触发词条解锁(词条) as its first step. Every caller then passes the instance it just created: 预制体, 负面预制体, 词条, newT and 新词条. Any future path that uses the helper gets the unlock for free, and no site can be forgotten. This matches the other triggers: backpack pickup calls 触发装备解锁, and the learn-skill box wraps its Instantiate in 触发技能解锁. I need to check that the trigger class exposes 触发词条解锁 with a 词条base signature. It probably needs to work from the prefab identity or 词条名称 rather than instance state. In several paths the helper runs before 父装备 is set and before 初次生产属性() is called, so rolled values aren't there yet. The trigger should also be cheap and idempotent, because re-forging the same affix will call it repeatedly.

A test should forge through each path: normal roll, the negative roll, replacement, and the direct-add returns. It should assert that the affix's compendium entry becomes unlocked. It should also confirm that the achievement counter still goes up by one per added affix. Repeat unlocks must not throw or duplicate entries.